The SyncV2 screen constructor has a misspelled optional parameter, `initialSnyc`. Callers who pass it by name have to type the typo. It should be spelled `initialSync` so the public signature reads correctly. This goes with similar spelling cleanups in other screens.

Today the SyncV2 constructor takes `initialSnyc` as its second optional parameter. It forwards that value to the SyncV2ViewModel constructor. The same flag decides whether the back button is hidden during a first sync. The name is just a transposed-letter typo. The behaviour is fine, so all I need to do is rename it. I'll change the parameter and both places in the constructor that use it. The default value stays false and the parameter stays third, so callers that pass it by position are unaffected.

The one real risk is callers that use a C# named argument, like `initialSnyc: true`. Those will stop compiling once the name changes. I still need to search the project for such call sites and update them. The view model's own parameter name probably doesn't matter, because the value is passed by position. There's no runtime behaviour to test. A successful build, plus a quick check that an initial sync still hides the back button, is enough.